Resetting or sending this sliding control back home does not always work. After an expand animation finishes and holds its end value, ResetToHome does not actually move the grid back or clear the expanded flags, because the held animation values keep overriding them. GoBackHome can also misbehave after a completed expand. Both methods should reliably return the control to its resting position with both flags at zero.

ResetToHome sets Canvas.Left or Canvas.Top on MainGrid_Control, depending on ContentOrientation, and then writes 0.0 to LeftTopContentExpendedProperty and RightBottomContentExpendedProperty. Its own comment admits the flaw: a storyboard that has finished and holds its end value still owns those properties, so the local values are hidden. I will clear the held animation on each property before setting it, by calling BeginAnimation with null on the grid's Left or Top and on the control for both flags. That releases only the held value, so the following SetLeft, SetTop and SetValue calls then take effect. Clearing each property directly is more targeted than stopping or removing the whole storyboard.

In GoBackHome, ExpandSB.Stop() currently runs whenever ExpandSB is not null. Once the storyboard is in ClockState.Filling, stopping it removes its held values, so the grid likely snaps to its earlier base position before the return animation begins. I will call Stop only when the state is not Filling, so an expand still in progress is still stopped. I still need to check that the return animation starts from the held value. I also need to check whether calling GetCurrentState without an explicit containing object works for how ExpandSB is started, and update both doc comments to match. Tests should cover ResetToHome after an expand has completed, in both orientations, checking that the position and both flags read as home. They should also cover GoBackHome after a finished expand and after an interrupted one.